The scenario data class no longer builds against the current calculation adapters. The helper that picks the annual pension-phase item for the retirement start works by calendar year, but this class still hands it the full retirement start date. The time-data service now exposes its output through an interface, and this class still expects the concrete output type. Until the class compiles again, the advisory program's core library and the new service tests cannot be built. The pension-phase figures, tax and social-security burdens, and maximum contribution terms must stay exactly as they are.

In several places this class looks up the pension-phase item for the first year of retirement. These are the total, VI and PA Leistungsphase getters, the cleanUp path, and the tax and social-security burden getters. Each calls ListHelper.getJahresItemLeistungsphase with the Leistungsphase list from the Versorgungswege output and with getKunde().getGrunddatenOutputs().getRentenbeginnDatum(VIPA.VI), or VIPA.PA for the PA variant. The argument is the date object. The lookup is annual, so the method probably needs the year and nothing finer. I expect the helper's parameter is now a year, and the date no longer matches.

The fix is to pass getRentenbeginnDatum(vipa).getYear() in each of those calls. The same pattern already appears nearby: the sibling tax-table code loops from getRentenbeginnDatum().getYear(), and getSozialversicherungspflichtigesBrutto computes its vipaEnde as getRentenbeginnDatum(vipa).getYear(). An alternative is an overload on ListHelper that accepts the date and extracts the year. I would rather not add one. Every caller here only wants the year, and a second overload invites the same ambiguity again. Converting at the call site keeps the helper's contract simple and explicit.

Each call must keep the VIPA it uses today. The total, VI, cleanUp and burden lookups use VI. Only the PA lookup uses PA, because the two paths can retire at different dates. A careless sweep could unify them. If the year is taken from the wrong path, the result is a silent mismatch, not a compile error. Month-level precision is dropped deliberately at this point. In the monthly display the code derives its monthly values from this annual item anyway, as the comment above the first call says, so nothing depends on the day or month of the date.

The second break is in the methods that compute the maximum contribution term for VI and PA. They build a ZeitdatenService from the CV or CP input with Zahlungsweise.Jahrlich and store getOutputZeitdaten() in a local typed as OutputZeitdaten. The service probably now returns IOutputZeitdaten. Only getAnzahlJahreAnsparphase is read from it, so typing the locals as the interface costs nothing. Casting back to the concrete class would work but would tie this code to an implementation detail for no gain. The shortening logic afterwards stays untouched. When shortening is off for a path, the stored term is still ignored in favour of the maximum.

Other files need the same treatment. The tax-table class has to call getRentenbeginnDatum and getTodesDatum with VIPA.VI. The BAV wage-tax calculator needs to call getYear() on its calculation date. These changes come together with this one, and the build tells me whether any further callers of getJahresItemLeistungsphase or of the concrete Zeitdaten output remain. I still need to check whether anything else in this class references OutputZeitdaten.

The tests should pin down that behaviour is unchanged. For a fixed customer, the pension-phase item returned for VI and for PA should belong to the respective retirement start year. In particular, a customer whose PA start year differs from VI should get the PA item for the PA getter. The tax and social-security burden getters should return the same values as that item's getSteuerbelastung and getSozialversicherungsbelastung. The maximum contribution term should still equal the Zeitdaten service's getAnzahlJahreAnsparphase when shortening is switched off.